The phone number that SureScripts messages send is missing its last digit. For "5551234567x12" we get "123456" instead of "1234567", so the seven-digit local number is wrong. GetNumber should return all seven digits after the area code, with or without an extension.

GetNumber skips the three area-code digits. It works out how many characters to take from where the 'x' extension marker sits, or from the whole length if there is no 'x'. The count it uses is that position minus four, or the length minus four. Starting three characters in, that stops one character short. A ten-digit number gives six characters instead of seven, and "5551234567x12" gives "123456". The doc comment and the inline comment describe this same off-by-one as if it were intended. The fix is to subtract three in both branches, because the count is exactly what remains after the area code. I'll update both comments to say seven.

I'm leaving the start offset and the rest of the method alone. I should still check how numbers shorter than three characters behave. The `PhoneNumber.Length > 0` guard may not protect the length used when taking the substring. Tests should cover "5551234567x12" giving "1234567" and "5551234567" giving "1234567".